The loop that copies request values into the link's route values uses a cryptic loop variable, `at`, and does not say what it holds. Renaming it so the loop reads as iterating route keys makes this code easier to follow. It is part of a wider cleanup of unclear or misspelled local names, and behaviour must stay exactly the same.

Right now the loop over _addFromRoutes names each entry `at`. For each name it asks context.Controller.ValueProvider for a value. When the value is not null it writes AttemptedValue into routeValues, which is a copy of Routes, under that same name. Each entry is used both as the lookup name for the request and as the key in the route dictionary, so `routeKey` describes it better than `at`. I'm keeping the rename local, not pulling the lookup into a helper. The rest of the cleanup is also just local renames (styl, costumLink, mathods, doMethod), and the aim is readability with no behaviour change.

Nothing else moves. The null check stays, the copy stays, so the shared Routes is not changed, and names with no request value are still left as configured. The variable is local to the loop, so no callers need to change. No new test is really needed. Any existing rendering test that checks a request value overrides a route value, while a missing one is left alone, should pass unchanged.